Going back from the credits screen to the main menu leaves the credits on screen: the title and back button stay visible over the menu. The credits should leave properly, the way pack select does, so the menu is usable again. The shift-loading path should also not crash when no shift pack is loaded.

Right now the coroutine that enters the main menu handles each `fromState` in turn. When it comes from pack select, it finds the `packSelectScript` and waits on its `Exit(GameState.MAIN_MENU)`. There is no matching branch for `GameState.CREDITS`. Because of that, the credits screen is never told to leave, and its UI probably stays up over the menu. I'll add the same pattern for credits. It finds the `BAG_Credits` object with `FindObjectOfType`, checks it for null, and yields on its `Exit(GameState.MAIN_MENU)`. That keeps it consistent with the pack-select path instead of hiding the objects directly. I still need to check that `BAG_Credits` has an `Exit` coroutine with that signature. A test should open credits from Info, tap back, and assert the state is `MAIN_MENU`, `Credits_Title` is hidden, and `Play_Button` shows.

Separately, the interstitial check reads `currentShiftPack.shifts.Count` whenever the level name matches `levelToLoad`. If `currentShiftPack` or its `shifts` is null, that throws. I'll guard both before comparing the count to 1. When either is null and the level name matches, no ad is shown.